The mission tests use snake_case method names such as The_first_mission_is_offered_by_phone_once_the_cartel_is_beaten_accepted_at_the_card_and_paid_at_the_drop. Sibling suites are moving to PascalCase at the same time, so the project ends up mixing two naming styles and breaking the usual C# convention. Rename every test in this class to PascalCase, with the same wording and meaning. Also narrow the combined test that both toggles the End-key lockdown and reads the dump keys: it should cover only the dump keys and carry a name that says so.

Release1MissionTests is a sealed xUnit class, and each [Fact] has a long sentence-style name joined with underscores. The names say what each scenario proves. One covers the first mission being offered by phone, accepted at the card and paid at the drop. Others cover a deferred offer ringing again after a load, Keep the lights off, the staging keys, Wrong address, Short notice, Room with no name, the envelope, and a failed cook bringing a make-good offer. The bodies build the world through Load, Frame, Satisfied and S1ApiRelease1SmallCourtesyWorld, then assert on the outcome. Nothing in them depends on the method name, so a rename changes only how the tests show up in runners and filters.

The reason is consistency. The entry tests and the host start tests are getting the same treatment, with the underscores dropped and every word capitalised. If this class keeps its old style, the suite ends up with two naming schemes. I will keep each name's wording exactly and only join and capitalise it, so that ShortNoticeIsPaidWhenTheDropHoldsTheWholeStack still reads as the same claim. Single-letter words such as "A" and "a" become their own capitalised segment, as in ACookLeftRunningPastTheGraceFailsKeepTheLightsOffAndAMakeGoodIsOffered. That is clumsy, but it matches how the other files treat "a" and "an", as in TheHostStartsTheModSavesAndASecondRunReadsTheSaveBack. I could shorten the longer names while I am here, but that would hide the real edits, so I won't.

The one change beyond a rename is The_end_key_toggles_the_lockdown_and_the_dump_keys_read_the_world. Today it calls world.TryEngageLockdown and expects Release1SmallCourtesyWorldMutationStatus.Applied and Release1LockdownGatePatch.LockdownActive to be true. It then calls TryReleaseLockdown and expects LockdownActive to be false, and only after that checks the dump harness output. That packs two unrelated behaviours into one test, and the lockdown half is the part to drop. I will remove those four assertions and leave the dump checks as they are. The test still asserts that Release1NpcRegistryDumpHarness.TryDump() begins with "registered npcs: " and that the production activity dump begins with "owned properties: ". It becomes TheDumpKeysReadTheWorld, because a name that still mentioned the End key would be wrong. Whether the lockdown toggle is covered somewhere else, or should be, still needs a look before I treat its coverage as settled.

I need to check that the trimmed test still creates the world the same way. It keeps Load() and the S1ApiRelease1SmallCourtesyWorld built with _host, _storage, null and _harmony, because TryDumpProductionActivity takes that world as its argument. Without the lockdown calls, the test no longer touches the static LockdownActive flag. That removes one way for shared state to leak between tests that run in the same process.

Outside this file, any CI filter, run script or document that picks tests by their old snake_case names would stop matching. I will search the repository for the old names. The changes in the other suites are part of the same tidy-up, and this class just follows them.

There is nothing new to pin down with a test. The bar is that every scenario still compiles, is still found as a [Fact], and passes as before. The only change in coverage is that the dump-key test no longer asserts anything about the lockdown gate. A test run should show the same number of facts in this class, each under its PascalCase name.